The measure-line tool class keeps its current input image in a private field spelled `intputImage`. This misspelling is read in several places: where the linked output is assigned, the null check before display, the call that shows the image in the tool's window, the image-size lookup in `GetCoord`, and the call that runs the line measurement. The typo makes the code harder to search and read, and it invites new code to copy the wrong spelling. The field should be spelled correctly everywhere in the class, and the tool should behave exactly as it does today.

The class holds a private `HImage` field named `intputImage`. The run path fills it by casting the linked output parameter from `unitCell`. When the field is non-null and the measure-line UI is visible for the selected job tab, the image goes to `hWindow_Final1.HobjectToHimage`. `GetCoord` reads its size, and the measurement step passes it to `Line`. Nothing is broken at runtime. The only problem is the spelling, which gets in the way of anyone searching for "input" and sits next to correctly spelled names like `Linkstring` and `disableRegion`.

I am renaming the field itself to `inputImage`. The other choice is a correctly named property wrapping the old field, but that adds indirection for no gain, because the field is private. The risk worth checking is serialization. The class marks `unitCell` with `[NonSerialized]` but not this field, and it has public state like `blnNewUnit`, so it is probably persisted. If a formatter stores field names, a saved project could carry an `intputImage` entry, and after the rename that value would be dropped or cause an error on load. The field holds a runtime image that is overwritten from the linked source on every run, so losing it is probably harmless. Still, I want to check how the project serializes these units before I assume that.

Every use sits inside this class. A private field cannot be reached from outside, so no other file should need to change, apart from reflection-based access, which I will search for by the old name. A test should confirm that an existing saved job still loads. It should also run the tool once and check that the linked image is shown, that `GetCoord` returns a contour sized to the image, and that the line measurement still returns results.